The tab tint calculation is cluttered with redundant casts. Every literal in the expression is cast to decimal even though one cast on the channel value already makes the arithmetic decimal. Tidy it so it reads clearly, while keeping exactly the same 50–150 output written to the vars file.

Right now each of r, g and b is computed as Math.Round of the channel value divided by 255, times 100, plus 50. Every operand is explicitly cast to decimal. Once the channel byte is cast to decimal, C# promotes the int literals 255, 100 and 50 to decimal anyway. So the extra casts change nothing except readability. I keep the single cast on BackColor.R, G and B. Without it the division would be integer division, which would collapse every channel below 255 to 0 and every result to 50 or 150. That is the one edge case worth guarding against while simplifying.

Evaluation order, decimal precision and the rounding overload all stay the same. The worked example in the comment still holds: 128 gives about 100.196, which rounds to 100. The string built for tabTintTransform is unchanged. A test should pin channel values 0, 128 and 255 to 50, 100 and 150. Related cleanups elsewhere, such as the float version and the char literals, follow the same spirit.